The resource-path helper in PathBuilder is named `oda`, which says nothing about what it does. Readers of BitmapLoader and other callers have to look up its definition to learn that it resolves a file under the program's resource folder. It should have a descriptive name.

BitmapLoader builds icon and bitmap file paths by calling PathBuilder.oda with AppSettings2.Directories and a '/'-separated relative path. Per its summary, oda joins that relative part onto the resources folder entry. The behaviour is fine, but the name is unclear. The same kind of cryptic naming shows up elsewhere, for example TimeUnits.dia, guard.tfn, DiaryEntry.fsx and CliApplication.mmc/tek. So I'm doing this as part of a broader rename pass and not as a one-off. I'm naming it ResourcePath because that matches the doc comment and reads naturally at call sites. A comment or alias would leave the bad name in place.

This is a pure rename. The signature, the JoinStringPart call and the FsPath.ToRawString wrapping all stay the same. Both BitmapLoader call sites (LoadIconBitmap and the cached bitmap load) have to switch to the new name. Any other callers of oda in the project probably need the same update, and I still need to search for them. There's no behaviour to test beyond the build compiling and icons still loading.